Switching scenes with `SceneManager.ChangeScene` is wordier than it needs to be. Every caller has to spell out the scene type, the user-data flag and the stack flag, even for the usual case: a plain object scene, no user data, pushed onto the stack.

Moving to such a scene should need little more than the scene name. The new shipyard and ship exchange store screens need exactly this.

Today `ChangeScene` requires `type`, `user_data` and `stack` as positional arguments, and only `use_loading`, `fadein` and `fadeout` have defaults. The variadic pairs are already a trailing `params` array. The new shipyard and ship exchange store entries use `Type.Object`, `false` and `true` for those three. That looks like the common case, so I'll make those values the defaults and a bare `ChangeScene("shipyard")` will do the right thing.

I prefer defaults to a second, shorter overload. An overload alongside a trailing `params` array invites ambiguous or surprising overload resolution, while defaults keep a single entry point. Positional callers are unaffected.

I'm also renaming the variadic parameter to `argv`. Any caller that passes it as a named argument `args:` would stop compiling, so I still need to search for those.

The early return when `m_NextScene` is already set stays as is. A test should check that a name-only call builds the next `Scene` with `Type.Object` and stacking on, and that extra key/value pairs still reach it.